In the methods that compute the one-week, one-, three- and six-month, and one-, three- and five-year returns, the local variable for the starting NAV is called `absReturn`, and its date is called `absReturnDate`. That value is not a return. It is the NAV at the start of the period, read from columns such as `Week1NAV`. The name makes the absolute and annualised return formulas hard to read and easy to get wrong. Rename these locals so they say what they hold. The stored `Abs*` and `Anu*` values must not change.

Each period method splits a pipe-delimited column (`Week1NAV`, `Month1NAV`, `Month3NAV`, `Month6NAV`, `Year1NAV`, `Year3NAV`, `Year5NAV`) into a NAV and a date. It stores them in `absReturn` and `absReturnDate`. If that NAV is zero, it writes 0 to both the `Abs*` and `Anu*` columns. Otherwise it computes the absolute return as (currentNAV − start) / start × 100 and the annualised return as (currentNAV / start)^(1/years) − 1. Years come from the day difference divided by 365. Each result is rounded to two places and reset to 0 above a cap.

The formulas themselves are correct. The problem is the name. `absReturn` reads like the absolute return, yet it appears as the divisor of the absolute return and the base of the compounding. A line such as (currentNAV − absReturn) / absReturn looks like it subtracts a return from a NAV, which makes no sense. Anyone checking the maths has to trace the split to see that the variable is really the opening NAV. The existing comments already talk about "a zero starting NAV", so the code and its own comments disagree.

I'll rename these locals to `startNAV` and `startNAVDate` in all seven methods. The seven bodies are nearly copies, which invites pulling them into one shared helper that takes the column names and a cap. I'm not doing that here. The caps are not uniform: per the comments, the one-week annualised cap is 99999.99 while the one-month and five-year ones are 9999999.99, and the three-month through three-year methods use 99999.99. A helper would have to carry those differences as parameters, and merging could quietly unify them. A rename keeps this change reviewable line by line, with no behavioural risk. Consolidation can be its own change.

Edge cases stay exactly where they are. The zero-start guard still compares the same value against 0. A zero day span still makes `timeInYears` zero and the exponent infinite. NaN still slips past the `>` caps; Infinity is caught by them, despite what the comments say. Those are separate issues, and I'm not touching them in a naming change. In the five-year method, `absReturnDate` is declared without an initializer while the others start at 1900-01-01. I'll keep that shape when renaming to `startNAVDate`, so the compiler's definite-assignment checks behave as before.

The names are method-local, so nothing outside these methods should reference them. I still need to search each method body for any stray use of `absReturn` I might miss, such as a debug write or a later line below the cap checks. Every occurrence must be renamed, or the build breaks. The column names `Abs1Week`, `Anu1Week` and the rest are data contracts and must not change. Comments that say "absolute return" describe the output, not the variable, so they stay.

A test should pin down that the outputs are identical before and after. A row whose start NAV is 10 and current NAV is 11 should store 10.00 in the matching `Abs*` column. A start NAV of 0 should store 0 in both the `Abs*` and `Anu*` columns. Probably one case per period column is worth having, so a missed rename in any of the seven methods shows up. The annualised values can be checked against the compound formula for a known day span.